When this letter report is requested with an output type other than View, PDF, Mail or Printer, such as the preview its screen shows, no pages are built and the preview comes up empty. Every such type should produce the document the way View does.

In the CreateDocument override, one branch calls RptRemat1_BeforePrint, which is where PDF, Mail and Printer probably produce their own output. After that branch, a separate check calls base.CreateDocument(buildPagesInBackground) only when _param.REPORTOUTPUTTYPE equals ReportOutputType.View. Any other type, including PREVIEW, falls through both paths and gets no pages. I could add PREVIEW to the View comparison. But then every future type would hit the same silent gap. So I turn the View check into a plain else on the preceding branch. Whatever that branch does not handle then builds pages through the base call, and the two paths can never both run for one type. I also update the summary comment to say this.

A test should check that a PREVIEW request yields pages and View still does. It should also check that PDF, Mail and Printer still go only through RptRemat1_BeforePrint and do not also build pages through base.CreateDocument. I still need to confirm what the preceding condition covers and how the single PDF reaches the base call. If that path runs through this else, it now builds pages here instead, and that needs checking.